The game's shared vocabulary for body parts, damage kinds, body-part properties and attack kinds has been reworked, and the body-part damage code still refers to the old names, so it no longer builds. Bring this code in line with the new vocabulary so that it compiles again. Wounds should keep working as players know them: chopping maims and rips claws, piercing and chopping cause bleeding and arterial wounds, blunt hits break bones, and armour pass-through still reads its damage property. Old saves should still get their teeth repaired on load.

Right now this file leans on the old enum members everywhere it decides what a hit does. With the old names, the above-capacity branch sets MAIMED on DamageType.Chop. On Pierce or Chop it sets BLEEDING and ARTERY when the part has the BLEEDS or ARTERY property, and it turns a chopped claw into a one-off "Claw at" attack of type AttackType.Claw dealing Chop. The below-capacity branch breaks parts with the BREAKS property on Blunt or Chop. DamageFunctionThroughArmor indexes the material's DamageProperties by DamageType.Ballistic. The general damaged check looks at Blunt, Pierce and Chop levels. The save-load fixup compares parentPartID with BodyPartType.Neck and Head. None of these names exist in the reworked enums any more, so each reference has to move to its new counterpart.

The mapping I'm using is Chop to Slash, BLEEDS to HasBlood, ARTERY to HasArtery, BREAKS to Splinters, Neck and Head to GnomeNeck and GnomeHead, and AttackType.Claw to HandToHand. The companion file makes the same kind of move: Torso becomes GnomeUpperBody, and the slingshot defend list becomes Swing, Swing, Thrust. I am keeping this to a rename and not adding a compatibility layer of aliases. Old names beside new ones would leave two vocabularies for the next reader, and the branching logic itself stays the same: the same conditions set the same status flags. The comments that still say "chop" can stay for now, since the behaviour they describe hasn't changed.

Two spots are more than spelling. There is no Ballistic counterpart, so DamageFunctionThroughArmor will read the Pierce entry of DamageProperties. That is the nearest kind for damage that gets through armour, but it changes which number is used, so the material data for Pierce probably deserves a look. The save fixup is the other. It compares against the enum's ToString(), so after the rename it matches "GnomeNeck" and "GnomeHead". Whether saves older than 0xC0D00006 stored those strings or the old "Neck" and "Head" needs checking before I trust that the teeth repair still fires.

Other places also need the new names. The companion file already does, and any remaining users of Chop, Ballistic, Claw, the old property flags or the old body-part names will fail the build, which makes them easy to find. Data files that name these enum values as strings, such as material damage tables, body definitions and attack definitions, won't fail at compile time. They probably need a search for the old spellings too.

A test should pin down the outcomes, not the names. Slash damage above capacity marks a part MAIMED. Pierce or Slash marks it BLEEDING only with HasBlood and ARTERY only with HasArtery. Slash on a part containing a claw produces an attack with HandToHand type and Slash damage. Below capacity, Blunt or Slash sets BROKEN only when the part has Splinters. The damaged check returns true for any positive Blunt, Pierce or Slash level. Finally, loading a save older than 0xC0D00006 should still treat the teeth under the neck or head as new, undamaged parts.